The wheel minigame's click handler repeats the 20-degree step angle as a literal in three places. It also wraps the listener in an explicit delegate and adds redundant float casts. This makes the rotation logic hard to read and easy to change inconsistently. I'd like it tidied up with no change in behaviour, matching the same cleanup in the sibling item script.

Each call to OnClickWheelBtn now advances step modulo 18 and resets the sequence. It then tweens wheel1 and wheel3 to -20 × step degrees and wheel2 the opposite way, to 20 × step + 12. The literal -20f appears twice and 20f once, each time with an explicit (float) cast on step. The listener is registered through new UnityAction(...), although a method group converts to UnityAction on its own. None of this is wrong, but it is noisy, and the three wheels could drift apart if someone edits only one literal.

I'll register the method group directly and express all three angles through rotateValue. rotateValue must be a numeric value equal to 20 so the result stays identical; I still need to check its declaration and initialiser. Dropping the cast is fine because multiplying a float by the int step promotes it implicitly. The modulus 18 and the 12-degree offset for wheel2 stay literal. As the comment notes, 18 steps only make a full turn at 20 degrees, so changing rotateValue alone would break the wrap-around. I'm leaving that coupling alone for now. RemoveGameEvents probably needs the same listener form, so I'll look at it. A test should click repeatedly and check that wheel1 and wheel3 sit at -20 × step, wheel2 at 20 × step + 12, and that step returns to 0 after 18 clicks.